The HUD overlay layer draws nothing useful because its sprite table is empty: every entry is blank. The HUD should use the sprite layout of the interface texture, keeping blank entries only beyond it, so HUD elements get proper sprite data.

Right now OverlaySpriteInfo is a 512-entry SPRSpriteInfo array that nothing fills. It is handed straight to SpriteOverlay.AddInfo along with a placeholder 4×4 texture. Any sprite number the HUD asks for therefore resolves to an empty entry. We already have the sprite table for the interface texture in interfaceSpriteInfo.spriteInfo, and that is the layout the HUD should be indexing.

My plan is to copy interfaceSpriteInfo.spriteInfo into the start of OverlaySpriteInfo right before AddInfo runs. I'd rather keep the fixed 512-length array than replace it with the interface array. The HUD probably asks for sprite numbers past the end of the interface table, and those indices still need valid, if empty, entries. CopyTo with offset 0 does both jobs: it fills the front and leaves the rest blank. One edge case: if the interface table ever held more than 512 entries, CopyTo would throw, so I should check its size.

The copy has to happen after interfaceSpriteInfo is loaded, and that ordering still needs a look. The texture passed to AddInfo stays a placeholder. A test should pin down that the early entries match interfaceSpriteInfo and that the later ones remain default.